The Python virtual environment setup relies on runtime APIs that older targets lack. These are the Unix file-mode calls, which arrived with .NET 7, and the OS description lookup. It also reads captured process output through an accessor that is being replaced. The code needs to build and behave the same on the older runtime. Directories still need read and write access for everyone, and error messages still need to name the OS.

Right now, for each nested level of the temp scope folder, `PythonVenv` reads the current mode and ORs in user, group and other read and write using `File.SetUnixFileMode`. The older runtime has no such API. I'll call chmod with the symbolic mode "ugo+rw" instead, through the small chmod wrapper that other callers like `MicroVmLauncher` are moving to. It adds the same six bits and leaves existing ones alone, so it matches the OR semantics. The cost is one process start per path level, and a nonzero chmod exit now raises an IOException that carries chmod's stderr.

The "not implemented" messages for the sys.path check and pip install now use `Environment.OSVersion.VersionString`. That string is probably less descriptive than before, but it still identifies the OS. The captured output is now returned through the `InfoText` property instead of `GetOutput()`. I still need to confirm that `InfoText` on that capture type holds all the text the comment promises, including the sys.path dump. Tests should check that each level ends up readable and writable by user, group and other, that the unsupported-OS exceptions still come with their message prefixes, and that the returned text still includes the sys.path section.